The action-bar control still takes its Refresh and Help icons from the old Aks image catalogue, and it casts its grandparent to the old Aks view base. The rest of the app is moving to the Priloren-branded images and view base. This control should match, so that it shows the new branded icons and keeps refreshing its parent view.

The constructor sets the SmallImage of uxRefreshNavBarItem and uxHelpNavBarItem by calling AksHaspSrmImages.GetImage with AksMiscIcons.IMAGE_REFRESH and IMAGE_HELP_BOOK. The refresh handler checks that Parent and Parent.Parent are non-null, casts Parent.Parent to AksViewBase, disables the refresh item, calls RefreshView, and then enables the item again. Other views, such as AksSplashView, now derive from PrilerenViewBase, and icon lookups elsewhere go through PrilerenHaspSrmImages. If the cast stayed on AksViewBase, it would probably fail once the host view derives from the new base. Keeping the old image calls would mix two icon sets.

I point the two icon lookups at PrilerenHaspSrmImages.PrilerenMiscIcons.Refresh and .Help. I change the cast to PrilerenViewBase, and the null checks and enable/disable order stay as they are. The cast is still a hard cast. Any host view that still derives only from the old base would throw, so I need to check every view that can hold this control. A test should put the control inside a PrilerenViewBase-derived view and check two things: that refreshing calls RefreshView and re-enables the button, and that both icons load as non-null.